Several methods in the TxObjects classes store a value in a temporary local only to return it on the next line. This padding makes short methods harder to read. The methods should return their results directly, with exactly the same behaviour.

Today the weekcode-description method calls ExecuteScalar on the DATA database and calls ToString on the result. It puts that string in a local called result and returns the local. GetAssignedContainerList builds a comma-separated string, assigns result.TrimEnd(',') to result2, assigns result2.TrimStart(' ') to result3, and returns result3. None of these locals is used for anything else. The same pattern appears in the weekcode and COUNT(*) methods elsewhere in TxObjects, so I am removing it in each of those places as well.

I am returning the expressions inline and chaining the two trims, so nothing changes in meaning. The one thing I have to keep is the order: TrimEnd(',') runs first and TrimStart(' ') runs second. I am not rewriting the query strings or the casts, because that would go beyond a readability cleanup. A test should check that GetAssignedContainerList still returns the same string for input with a leading space and trailing commas. It should also check that the weekcode description for a known code is unchanged.